Several local variables in ShotPredictor carry placeholder names that hide what they hold. In the setup code the warning sound clip is called clip3. In the landing-area movement logic the two direction vectors are called normVec1 and normVec2, and the two distances from the tutorial start are called fd1 and fd2. This makes the isNegative checks and the overshoot check hard to read and review. The AI predictor is getting the same cleanup. I want descriptive names that match its naming for the shared overshoot logic, with behaviour left exactly as it is.

Today ShotPredictor fetches the STAGE_PUDDING effect clip into clip3 and, if it is non-null, takes its length as warningSoundLength. In the movement code it normalizes wantPos minus currPos into normVec1 and normalizes the input delta into normVec2. It then sets isNegative when the input opposes the target direction by more than 0.1 on either axis. Finally it compares fd1 against fd2, the 2D distances from Tutorial_Processor.instance.landing_start_pos to currPos and to wantPos, and snaps to wantPos when the step goes farther than the target. None of these names says which vector is which, and the x/y versus x/z axis pairing in the checks depends on the reader knowing that one vector is world-space and the other is a 2D input.

The fix is purely renaming. clip3 becomes warningClip, since it only feeds warningSoundLength. normVec1 becomes toTargetDir and normVec2 becomes inputDir. The names make it clear why inputDir.y is compared against toTargetDir.z: inputDir comes from a 2D delta, so its y maps onto the ground-plane z. fd1 and fd2 become startToStep and startToWant. That is the same pair of names ShotPredictor_AI now uses for its equivalent comparison, where thisToWant and originToWant2 were just as unclear. Matching names across the two predictors makes it easier to see they implement the same snap rule. I'm not pulling the logic into a shared helper, because that would change structure and risk behaviour while the goal here is only readability.

Edge cases are about not changing semantics. The comparisons stay exactly as they are: strict greater-than for the overshoot, and the 0.1 thresholds with strict inequalities for the direction checks. The cast of delta to Vector3 and the null check on the clip also stay. Each renamed variable is local to its method, so nothing outside the method should reference it, and a compile confirms that. I should still search the method bodies for every remaining use so that none is missed.

No new test is really needed beyond confirming the build. If there are tests, they should check that a step past the target still snaps to wantPos, and that input opposing the target direction on either axis still sets isNegative.